When a user and a project are already chosen and I click an instrument's icon, the instrument window should open with the project's method files listed in its IC tree. Instead, the trees are filled before the window exists on screen. That fill goes through Invoke, which needs a window handle, so under the test host (and probably under Mono) the window does not come up with the project's methods. Clicking the icon should reliably open the window with its trees populated. A regression test should cover this path so it does not silently break again.

The icon-click path in the instrument UC works like this. Once every unlock dialog has passed, it clears insForm.UserLocked, calls insForm.ShowInit(), and then calls InstruManage.FormOpen(true). ShowInit fills the trees through Invoke. Invoke needs the form's handle, and at that point the form has never been shown, so it has none. The tree fill fails or is skipped, and the IC tree does not list the project's method files. The smallest fix is to call insForm.Show() just before ShowInit and leave a short comment saying why the order matters.

I could force handle creation some other way, or rewrite ShowInit so it does not marshal through Invoke. But this click opens the window anyway, so showing it first costs nothing and leaves ShowInit unchanged for its other callers. I still need to check whether anything later in this path calls Show again, and whether that is harmless on a form that is already visible. The cancelled-unlock case stays as it is, because Show sits after the point where UserLocked is cleared.

The test drives the real path. It sets SysConfig.ConfigManage.Ctrls to a single Column on an SpCom port, runs InitByDefault, adds an instrument manage, and attaches it to the control. The instrument icon and the data panel's chart load pictures relative to Application.StartupPath, which is the test host's folder. So I build a path from there to SzUtil.Constant.DIR_APP, point Instru.Img and prinolio.images.dir into bin/, and restore images.dir in a finally block. I create a project with a Guid-based name so repeated runs do not collide, and give it an IC method file "m1". Then I set the user and the project on the instrument manage. The click handler pbInstru_MouseClick and the tvIC field are non-public, so I reach them by reflection rather than widening their visibility just for a test. The test asserts that the form is visible and that the first IC node's children are exactly "m1". It disposes the form afterwards.

While running this path under Mono, the gradient grid control probably needs attention too. RowValidating does not fire there, so the auto solvent should also be worked out while the steps are collected. CellValidated arrives before the value is stored, so reading EditedFormattedValue is the reliable choice. Columns shown or hidden keep their Fill width until the next layout, so a PerformLayout after toggling them avoids cells moving under the mouse.